Several formatting helpers in the Core.Format code build a string, store it in a local variable, and then immediately return that variable. This adds noise and trips the "unnecessary assignment before return" style check. Simplify these methods so they return the built expression directly. The formatted text they produce, and the way callers use it, must stay exactly the same.

In StatFormat, GetECConcentration, GetGammaSlope and GetCoeffDetermination each build a line from a localized label loaded through OmniResources.LoadString, then Colon, then a value passed through FormatUtility.FormatSignificantDigits with 4 digits, then CRLF. They assign that to a local `result` and return it on the next line. The correction-factor method does the same once it has picked its `cfText`. GetECConcentration also puts in GetECICString(), the DefaultECValue from MicrotoxOmniSettings, and the protocol's ConcentrationUnits. The same pattern shows up in FormatUtility.FormatDecimalPlaces and in GetWETStats, where `stats` is declared, assigned once and returned. So I'm cleaning all of these together. In GetWETStats I'm keeping the comment about four significant digits and trailing CRLF, because it still describes what the returned string looks like.

I'm only folding the expression into the return statement. I'm not introducing a StringBuilder or a shared helper for the "label + Colon + value + CRLF" shape. That would be a bigger change and could subtly alter the output, whereas this one keeps the order in which the pieces are built and the order in which each call runs. In the correction-factor method, the branch that chooses `cfText` stays as it is. No behaviour should change, so the existing tests around these formatters should pass untouched. A test that is worth having pins down the exact strings, including the CRLF endings and the units suffix on the EC concentration line.